Several getters and methods in the ICS model store a value in a throwaway local called retVal and return it on the next line. This adds noise and slows review. The same values should be returned directly, with no change in behaviour, so the code reads more plainly.

In this file, two property getters return the literal strings "Change Tool" and "Change Tools", and GenerateTooltipText returns "Change Over Range". Each one assigns the string to a local retVal and then returns it. The local does no work: there is no branching, no logging and no second use. The Contract.Ensures calls that check the result is non-null do not depend on the local, since Contract.Result<string>() refers to the returned value. I will return the literals directly and leave the Ensures lines where they are.

The same pattern shows up in the configuration-options and series-serialization code, so I am folding those in as well. In those methods the declared local type is the same as the return type, or converts to it implicitly, so returning the expression directly cannot change overload resolution or the runtime value. No new test is needed. The existing tests should still see the same three strings exactly as they are.